The side-order and drink handler variants each name the delivery-loop variables differently (closestCustomer, g, tempCustomer, _servedCustomer and others). In some of them the name also misdescribes what the loop picks. Bring them onto one consistent, accurate naming so the near-identical handlers are easier to compare and maintain.

In this handler, the delivery check walks the customers array. It remembers the last customer whose CustomerController has isCloseEnoughToSideOrderDelivery set, sets isCustomerClose, and then assigns servedCustomer and calls receiveSideOrder on that remembered object. The local is called closestCustomer, but no distance is compared. As the existing comment says, the last close-enough customer in the array wins. The name promises something the code doesn't do. The sibling handlers use g, tempCustomer, _servedCustomer, and in one case a local that shadows the servedCustomer field and needs this. to disambiguate.

I'll rename the local to targetCustomer here and use the same name across the other side-order and drink handlers. A rename changes no behaviour; the last-match selection and the isCustomerClose flag stay as they are. Actually choosing the nearest customer would be a behaviour change and belongs to separate work. Each use of the old name has to be updated, including the receiveSideOrder call. A test should confirm delivery still goes to the last close-enough customer in the array.